The panel's InitSVIDs sizes its state-variable arrays with a channel count that may not match the channels it then walks. The arrays should have exactly one slot per channel across all nodes, so indexing never runs past the end and slots line up.

InitSVIDs builds arrays from CrownUtils.GetChannelCount(nodes) and then fills them one channel at a time across every node. The comment describes the intended layout: amplifier A with Output1 and Output2 plus amplifier B with Output2 gives three slots. So the size must equal the total of Channels.Count over all nodes. I can't assume GetChannelCount computes exactly that; how it counts still needs a look. If it differs, the running index can overflow the array or leave slots unused. So I'll size the arrays directly with nodes.Sum(n => n.Channels.Count), which matches the loop by construction, and add System.Linq.

I keep the ushort cast so the array size type stays the same. The cast would wrap above ushort's range, but a panel should never have that many channels. An empty node list gives zero-length arrays. A node with null Channels would throw; that may need checking. The other InitSVIDs-style panels, and the dynamics graph array, use the same count and have to change the same way so their slots stay aligned. A test should pin the three-slot example and check that no index goes out of range.